When the fat-ball special shot ends during its charging pause, for example because the shot finishes or is cut short, the charging particle effect stays attached to the football and is never cleaned up. The effect should always disappear once the shot is done.

In FatBallShot's UpdateShot, when the ball reaches mPointFat, I load the ParticleBallFatUp prefab as a child of the Football object and keep it in mGoCharging. The comment says this is the only reference to it and that it is destroyed when the pause ends. Done already destroys mGoDigTrail when it is non-null, but it does nothing with mGoCharging. So if the shot ends before the pause does, nothing removes the effect and it stays on the ball.

The fix I want is for Done to destroy mGoCharging the same way it handles the dig trail, guarded by a null check so that a shot that never reached the charging point is fine. I'll also update the comment to name both places the effect can be destroyed. If the pause-end path doesn't clear the field, Done will get a reference Unity already treats as null, so the check still holds. A related stun-effect leak in FallStunAbility.ForceDone gets the same kind of fix. A test should end the shot mid-pause and check that no charging effect is left under Football.